When a note or shape spans several columns and the display-formulas width factor is in effect, its computed span width can come out shorter than the actual columns. Each column's scaled width is cut down to a whole number before it is added, so the fractional parts are lost, and the error grows with every spanned column. The span width should be the true sum of the scaled widths. The same code also carries several casts that do nothing: on floats, on byte color channels, and on the note editor. Those should be cleaned up so the layout math reads plainly.

In the span-width loop, each visible column adds `sv.GetColumnWidth(i) * displayFormulas` to `spanCellWidth`, but the product is cast to int first. C# would not accept a float product being added to an int with `+=` unless it were cast, so `spanCellWidth` is probably already a floating-point accumulator. That makes the int cast a per-column truncation rather than something the compiler needs. With a fractional factor, every column drops its fractional part. Over a wide span the total can be short by up to nearly one pixel per column, which leaves the note's extent slightly wrong. Dropping the cast keeps the fractional parts. If any rounding is wanted, it belongs wherever the final value is used, not inside the loop. I still need to confirm the declared type of `spanCellWidth` and check what later reads it.

The other spots are pure tidy-ups with no change in behavior. When the rectangle is divided by `displayFormulas`, the extra float cast on the divisor adds nothing, assuming the factor is already numeric. The outer cast stays so the result is still a float. `SetBounds` can pass its ints straight into `SetBoundsFloat`, because int converts to float implicitly. `Color.FromArgb` accepts byte channels through implicit widening. The `(Control)` casts on `container.noteEditor` are probably unnecessary if the field is already typed as a control that exposes `Focused` and `SetBounds`. I need to verify that field's declared type, since the code has to compile without the cast.

A test should set up a note spanning several visible columns with a non-integer display-formulas factor. It should check that the span width equals the exact sum of the scaled widths rather than the sum of truncated ones. It should also check that hidden columns are still skipped, and that with a factor of 1 and integer widths the result is unchanged.